In single-page view mode, double-tap zoom can stay off after a selection ends. Deselecting or finishing the selection re-enables it on the main scroll view but not on the single-page scroll views. Double-tap zoom should return to the viewer's AllowDoubleTapZoom setting once the selection ends.

When a selection ends, the current code sets ScrollView.m_panZoomListener.AllowDoubleTapZoom back to true and calls DisableOrEnableSinglePagePanMode(true). That handles the continuous scroll view and single-page panning. Nothing resets AllowDoubleTapZoom on the listeners of the SinglePageScrollView instances in SinglePageViewContainer.Pages. Something probably turns double-tap zoom off on those listeners while the selection is active, so in single-page mode the setting stays off. The same gap exists in a second deselection path in another file.

I'll add a small helper that walks SinglePageViewContainer?.Pages and sets each listener's AllowDoubleTapZoom to the viewer's AllowDoubleTapZoom. I use the viewer setting rather than a hard-coded true so a user who disabled the feature doesn't get it back. The loop needs to tolerate a null container, null page slots and null listeners, because pages may not be created yet. I'll call the helper from both deselection paths. A test should enter single-page mode, make and clear a selection, and check that double-tap zoom works again when AllowDoubleTapZoom is true and stays off when it is false.